When the camera moves, 3D models keep drawing with the view they had when they were created, so they stop lining up with the rest of the scene. They should follow the camera on every frame and be drawn with the correct view and projection.

Today the constructor sets each BasicEffect's View once from the camera. Draw then refreshes only World and Projection. Projection is given camera.ViewProjectionMatrix, which already contains the view. The shader multiplies World, View and Projection together, so the view is applied twice: the stale View from construction and the live one inside the combined matrix. The result is right only while the camera's view is the identity matrix. Once the camera moves, the model drifts away from where it should be.

The fix is to set basicEffect.View to camera.ViewMatrix and basicEffect.Projection to camera.ProjectionMatrix in Draw, next to World, so each matrix holds exactly one transform. I would rather do that than leave View at identity and keep the combined matrix. The combined matrix would mislead anything that reads View, such as lighting or specular terms. The constructor comment also has to change, since View is now set again on every Draw.

A test should move and rotate the camera after the model is built and check that the rendered position matches the camera.